When a service call fails or returns an error entity, the busy indicator is hidden but its outstanding-call counter is never lowered, so later loads can leave the indicator stuck or out of step. A failed call in the first handler should also show its error message rather than crashing.

Both completion handlers run the first result through Tools.IsErrorEntity. If that returns anything other than "CONTINUE", they set MybusyIndicator.IsBusy to false, show the message and return early. They skip the decrement of _MybusyIndicatorCount, which the normal path probably performs. The counter then stays high after every error, and anything that decides visibility from it goes wrong. The first handler also never looks at e.Error. It reads e.Result directly, and for a failed async call that access probably throws instead of reporting the fault.

I keep the current structure: early returns, each with a locked decrement under the same lock (this) pattern. In the first handler I add an e.Error check ahead of the e.Result access. That check decrements, hides the indicator and shows e.Error.Message. I still need to check whether the second handler needs the same e.Error guard. Tests should cover a faulted call and an error-entity result in each handler, and confirm the counter returns to its starting value and the message appears.